In ExtinguisherStreamDriver, the variable that holds the local player from LocalPlayerLookup.Resolve() is called hitHolder in several places. The name suggests the player who was hit, or some second holder, which makes the local-holder checks easy to misread. Rename it so each check plainly compares the weapon's holder with the local player. Behaviour must stay exactly the same.

In three methods the driver reads weapon.playerHeldBy into holder and then stores LocalPlayerLookup.Resolve() in a local called hitHolder. The first use is the early guard that falls into the NetworkManager.Singleton branch when the holder is missing or is not the local player. The other two compute isLocalHolder as holder and the resolved player both being non-null and equal. The value is always the local player. The name hitHolder hints at hit detection or a second holder, so a reader has to stop and work out what is being compared. Naming it localPlayer makes each comparison read as what it is.

A comment would not fix this, because the misleading name would still show up at every use. Pulling the resolve-and-compare into a shared helper is possible, but the guard and the isLocalHolder checks are written in different forms, so a plain rename keeps the change small and leaves no room for a change in behaviour. The null checks, the equality test and the order of evaluation stay as they are. Each rename only touches a local in its own method. I still need to search the file and the project for other hitHolder locals, or for comments that mention the old name. No new test is needed. Existing tests of the local-holder spray and presentation paths should pass unchanged.